Breakable props misbehave when they break in ways other than a direct hit. A prop that is reset still plays its effects from whichever socket it had reached. Breaking a prop from an animation event places the effect and any push at the world origin, not at the prop. Pushing a prop that has no Rigidbody still tries to apply physics. A gas can that is broken again before its delay runs out blasts its neighbours a second time, so nearby crates are counted twice. Props should reset fully, act from their own position, and break only once.

Reset() puts the collider back on, shows only mesh 0 and sets m_meshStateIndex to 0, but it leaves m_fxSocketIndex alone. A reset prop therefore carries on from a later socket. I'll zero the socket index there too and fix the summary so it says effects start again from the first socket. The parameterless ActivateDestruction(), which anim events need, passes a default RaycastHit whose point is the zero vector, so effects and pushes start from the world origin. Filling hit.point with transform.position fixes this at the source, and I don't have to teach every consumer that an empty hit means "use the prop". OnPush calls ApplyPhysics no matter what. After ActivateDestruction the prop may have no Rigidbody, so I'll guard that call with m_rigidbody, the same field ApplyPhysics relies on, and update its comment.

The double blast comes from Destructible_Explosion. Its ActivateDestruction override runs an OverlapSphere against neighbours every time it is called, so I'll make it return early when m_destroyed is already set. A world test should pin this down. Set two gas cans and a crate well away from the earlier props. Break the first can, then break the second can before its delay is up. After the run, the crate's collider should be off and DestructableDestroyed should read 2.